The enemy info panel in rank battle always shows the first opponent that was opened. Later opens ignore the user now selected in RankBattleManager.UIRankUIUserData. Closing the panel also leaves stale icon objects behind. Each time the panel is brought in, it should show the current user. Old icons should be fully cleaned up so they don't pile up or show outdated data.

Right now the BringIn path calls set_UserData(RankBattleManager.instance.UIRankUIUserData) only inside the first-time block, next to the title text setup. So reopening the panel for another opponent keeps the old data. Release(), which the close button calls, only calls Release_Asset on m_pUserInfoIcon and Release on each unit icon. It nulls m_pUserInfoIcon but never destroys the GameObjects and never clears m_UnitIconList. If I simply moved set_UserData outside the one-time block, each open would probably create new icons on top of orphaned ones, and the list would keep growing.

My plan is to call set_UserData on every BringIn. Release() will destroy the icon GameObjects and clear the list, as well as releasing their assets. Before refilling, I run Release() only when m_pUserInfoIcon is non-null. That covers the first open, and also the case where the close button already ran Release(), so no icon gets released twice. A test should open the panel for user A, close it, open it for user B, and check that B's data appears. It should also check that the unit icon count matches B's units, with nothing left over from A, including when the panel is reopened without closing.